Syncing tasks from Zoho into Outlook behaves wrongly in several ways. The newest Outlook modification time seen during task sync is kept in the notes sync mark instead of the tasks one, so later task syncs start from the wrong point and notes are affected as well. Reminders are set, or left unset, based on a value that does not match the reminder time actually applied. New tasks can be recorded in the Zoho-to-Outlook mapping without a usable Outlook ID. Task sync should keep its own sync mark, set reminders exactly when a trigger is present, and record valid mappings.

The task import loop tracks the latest `LastModificationTime` it sees so the next run knows where to resume. It substitutes `Now()` when the value is the 1/1/4501 sentinel, but it reads and writes `OlnoteSyncTime`. That is the notes mark, so task sync probably moves the notes checkpoint and never advances its own. The comparison and both assignments should use `OltaskSyncTime`. The logic stays the same: strictly greater than, with the 4501 sentinel swapped for the current time.

In both the update path and the create path, the reminder block checks `String.IsNullOrEmpty(trigger)` and then sets `ReminderTime` from `CDate(taskObj.Item("trigger"))`. The guard and the value come from two different places. If the local `trigger` does not follow the JSON field, a reminder can be skipped when Zoho sent one. Or `CDate` can run on a missing item, and that lands in the Catch. I'll gate on `taskObj.Item("trigger") IsNot Nothing`, so the check reads the same source as the value. A present but empty or unparsable trigger still reaches `CDate`, and a test should pin down how that case ends up.

Both paths also call `TasksIcsParser.addzohotasksinoutlook` with `oolAppt.EntryID` before `oolAppt.Save()`. For a newly created Outlook item, `EntryID` is probably empty until the first save. The mapping would then store a blank ID, and later runs could not find the item or would duplicate it. Moving the call after `Save()` fixes this. It also means a failed save no longer leaves a mapping row behind. I'm keeping `addedCnt` where it is, so its meaning does not change.

Nearby code also needs small fixes. "Task Sync Started...." should be logged only after `bGetRegUserPath` is set, probably because logging depends on that path. Also, `timeval` should be converted with `CDbl` before `DateAdd`. Tests should check that a task sync changes `OltaskSyncTime` and leaves `OlnoteSyncTime` alone. They should check that a task with a trigger gets `ReminderSet` and one without it does not. They should also check that a newly created task's mapping has a non-empty `EntryID`.